Removing an image node from the media manager leaves the remaining foreground images, logos or background images with stale selection weights. Random picks from that collection then no longer match the configured weighting. Saving the media configuration can also leave the output file open if serialization throws. Removal should keep weighted selection consistent, and saving should always release the file.

When a node is removed, the code checks which of mForegroundImages, mLogos or mBackgroundImages holds the ImageInfo and takes it out of that list. The accumulated weights that weighted selection probably relies on are never recomputed. After a removal, the running totals still include the removed entry, so the distribution is skewed and a pick could fall past the end. The fix is to call SetAccumulatedWeights on the list that just shrank, inside each branch, so only the affected collection is recomputed. I still need to check how SetAccumulatedWeights handles an empty list, since removing the last logo leaves one. I also need to check whether adding a node already recomputes weights in the same way. A test should remove an image and assert that the last accumulated weight equals the sum of the remaining weights.

In Serialize, the FileStream is closed only if XmlSerializer.Serialize returns normally, so an exception leaks the handle and keeps the file locked. Wrapping the stream in a using block releases it on every path. The explicit Close can stay; it is harmless before Dispose. A test could force a serialization failure and then confirm the file can be reopened.